There are no tests for how a round ends. Nothing checks that a lost round and a won round each settle with a full rank list, or that a win raises the player's rank. These end-of-round tests should be able to drive a round the same way the existing round-play tests already do.

The round-play test class already has the helpers a round-end test needs. KeepAway parks the player at a y of 1000 so that only what a test places reaches it. Enemy searches for a live enemy that matches a predicate. Both are private statics, so a new test class cannot call them. I'd rather widen them to internal than copy them, because copies would drift from the originals. Meet and EnterRound are probably already reachable from outside, but that still needs a look. Internal is enough, since the tests share one assembly.

Other work goes with this. The settlement code has to clear RankData before it refills it, or a second round would pile up rows. Booting to the menu has to reset GameState's statics and Gameing.IsPause so each test starts clean. The new tests should pin down the lost panel, eleven non-null settle rows, the computed score, a rank below 10 after a win, and the row showing the player's rank.